The auto-battle countdown in the stage info panel plays its "numbercount" beep four times, on 3, 2, 1 and 0. It should play that beep on audio channel number 2, and the call should go through a channel type that AudioManager itself owns, instead of casting eAudioChannel.Channel_1 to an int. Nothing else about the countdown should change.

Right now the countdown coroutine casts eAudioChannel.Channel_1 to int four times and calls AudioManager.PlayOneShot(int, string, bool). That method indexes m_listAudioSource with the channel number and plays the clip. I want the call site to pass a value typed by AudioManager. So I am adding an empty nested enum, plus a PlayOneShot overload that takes it and just forwards as an int, with the same name and the same caching default. All the playback logic stays in one place. An empty enum accepts any integer cast, so the panel can write channel 2 directly. I am not adding named members yet; eAudioChannel still names the channels, and a comment on the enum says so.

I still need to check whether Channel_1 is actually 2. If it is not, this also moves the sound to a different source, and m_listAudioSource must have an entry at index 2. The message panel, the timer text and the WaitForSeconds(1f) steps stay as they are. A test should check that each of the four ticks plays "numbercount" on source 2 with caching on.